The mappers that turn the engine's running totals into the stored statistics row and the display data should accept the engine's TotalStatistics type from mireza.Migration.Core. That type now carries the Folder and SiteMetadata counters the stored row needs. Without this, those counters are never persisted.

Today TotalStatisticsToTotalStatisticEntryMapper implements IMappingService over mireza.Migration.Core.TotalStats.TotalStatistics. The running totals the engine keeps, including SiteMetadata, Folder, DocumentFolder and LinkParser counters, live on mireza.Migration.Core.TotalStatistics. The TotalStats namespace still holds LinkParserStatistics, so the old reference probably no longer points at the type the engine fills. I only need to change the generic argument and the Map parameter to the Core type; the Map body and its copied fields stay as they are. This is a retype, not a wrapper or a second overload, because keeping two totals types in step would repeat the drift that caused this.

TotalStatisticsToTotalStatisticsDataMapper needs the same retype, and I'll check the callers and registrations that resolve these services. A test should build a Core TotalStatistics with Id, Folder and SiteMetadata counters set and check that the entry mapper copies them. It should also confirm that UpdatedOn keeps the entry's default.